Migrated mail whose Received header ends in a negative offset such as -0400 gets the wrong time-zone text, and contacts with no anniversary get DateTime.MinValue written as one. The zone should read "0400", and an unset anniversary should stay empty like birthday.

Both migration paths take the last ';' part of the Received header and split it on '-' (or '+' if there is no '-'). When the header has a '-', the code picks the next-to-last piece. That is the date-and-time text before the offset, not the zone. For the zone the code should take the last piece, as it already does in the '+' case. The contact paths write Anniversary with a direct cast. One of them already guards Birthday against DateTime.MinValue, so I am giving Anniversary the same guard in both places and keeping the cast, so a non-DateTime column still throws.

The existing store test should pin the outcome. The "Q2 figures" mail with a -0400 header should carry "0400" in the field the zone lands in, which the test reads as ReceivedByName. The IPM.Contact item should have Birthday 1980-07-14T00:00:00 and no Anniversary at all.